The code that builds the red fill behind the warning label is hard to read. The sprite has a generic, auto-style name, and its colour is an unexplained decimal integer that nobody can recognise as a colour. The code should say what the sprite is for and show the colour in its usual form, with the warning looking exactly the same.

Right now the Warning container creates a "Blank" FSprite called fSprite. It places the sprite at infoLabel's position and sizes it to the label plus two GUI_SPACING, one on each side. It adds the sprite to _spacer as a static child and moves it to the back. The colour is passed to RXColor.GetColorFromHex as 11866159. That is the right value, but as a decimal it tells the reader nothing. Beside it, the nearby slice9 name at least hints at its role, while fSprite does not.

This is purely a readability change. I'll rename the local to something that says it is the label's background fill, and write the colour as 0xB5102F. I checked the arithmetic: 0xB5102F is 181·65536 + 16·256 + 47, which equals 11866159, so the rendered colour is unchanged. I'll also update the MoveToBack call to use the new name. Position, size, parenting and draw order stay as they are, so the comment about the slice ending up behind the fill still holds. The variable is local, so nothing else needs to change. A visual check, or a test that the sprite's colour matches the old value, is enough to confirm that behaviour is identical.